Ear-clipping triangulation in Polygon comes back empty for some valid concave polygons, for example ones with several reflex vertices where finding every ear needs more than 2n steps in total. It should triangulate any simple counter-clockwise polygon into n−2 triangles covering its area.

The loop walks the remaining indices looking for ears, and `count` is set to 2 * vertices.Count. The comment says this caps the total number of steps, and once `iteration` passes it the whole result is abandoned and comes back empty. The limit is meant to catch a polygon with no ear left. For a concave shape with several reflex vertices, though, the walk can need more than 2n steps in all even when every cut succeeds, so a valid polygon is thrown away. The fix is to reset `iteration` to 0 each time an ear is removed, so the cap counts steps since the last cut. Two full passes with no cut still means no ear is left, so that safeguard stays. Raising the constant instead would only move the failure to larger polygons.

The comment above `count` needs rewording to match. The test should pin down the triangle count as 3 * (n − 2) indices, a negative cross product for each triangle, and the covered area. It should check the existing arrow of area 10 and also a nine-vertex polygon with three reflex vertices and area 45, which needs more than 2n steps in total.